Three things in the built game scene are off. When a match is lost, the restart overlay does not darken the board behind it. On the main menu, the settings sliders move but changing them does not change the music or sound-effect volume. The pet window and pet icon show no picture at first, though the pet starts out sad. The menus should behave like the real game, so that the menu and match tests can rely on them.

The scene builder creates match.darknessRestart through the Darkness helper and leaves its from and to values at whatever that helper sets. The restart overlay should darken the lost board, so I set from to 0 and to to 0.6. The comment notes that GameStart fades the start darkness only after this one. I am not changing Darkness itself, because other darkness overlays probably use it with different fade directions. This overlay needs its own range, and that is easiest to set here.

For settings, main.musicVolumeBar and main.soundFXVolumeBar are added as UISliders with nothing wired to onChange. Moving a slider therefore never reaches the audio. I hook both sliders to an EventDelegate that calls MainScreen's UpdateVolume. I am assuming UpdateVolume reads both bars and saves the values, so I still need to check that it exists on MainScreen and does that. A test should set music to 0.3 and effects to 0.6, then check musicSource and every soundSources entry. After a restart it should check that the volumes and the slider values come back.

For the pet, pongoPetSprites is built in emotionalState order: neutral, sad, happy. PongoPet.Initialize starts the pet sad, so I set both pongoPetSprite and pongoPetIcon[0] to index 1. That way nothing is blank before the first mood change.

Other scene changes go with this work: unit animators and the AI trees move to AnimatePhysics, and walking speeds are rescaled per fixed step.